On a phone set to a language that writes decimals with a comma, such as German, the clock's line spacing comes out wrong whenever the size and spacing seek bars give a fractional value. The spacing should be the same in every language, whichever of the two bars is moved. The comment on the shared activity holder should also match when it is actually set.

Both spacing setters work the same way. The one next to the size and spacing seek bars, and SetTextValues2, read the progress of SeekBar1 and SeekBar2 and turn the spacing into (spacing - 100) / 100. They then pass size*spacing to textClock.SetLineSpacing by formatting it with ToString() and parsing it back with float.Parse under the invariant number format. ToString() uses the current culture. Under de-DE a value like -60.5 is written as "-60,5", and the invariant parse does not read that comma as a decimal point. The result probably comes out as something like -605 instead of -60.5. Whole-number results are unaffected, which is why this only shows up for fractional spacing.

Dropping the string round trip and casting the double straight to float would also work. The smallest fix, though, is to format with CultureInfo.InvariantCulture so that both sides of the round trip use the same culture. I need to apply it in both setters, or the bug remains for whichever bar is missed.

Separately, global.thimain is now assigned when MainActivity starts, so a recreated activity replaces the old one. MainActivity.settings also sets it. The summary comment on global still says it stays null until settings runs, so it needs rewording.

A test should switch CurrentCulture to de-DE and restore it in a finally block. Sliding seekBar1 to 121 should give -60.5, and then sliding seekBar2 to 150 should give 60.5. That covers both setters.